In the content view (Inhaltsansicht), right-clicking a row does nothing useful and double-clicking a row does not open its properties. The map view already gives its selection a context menu and opens properties on double click, so users who work from the content view have to switch to the map to reach the same commands. What is wanted: a right click on a row shows that row's component menu, covering all selected rows when the clicked row is one of them. In the scale column it should show the row's scale menu instead. A double click should open the component's properties.

Today the control UI binds to the NodeExplorer and subscribes to a single event, ScaleChanged. Bind and Dispose both unsubscribe only that event. The explorer already raises NodeProperties, ScaleProperties and NodeDubbleClick, but nobody listens, so right clicks and double clicks on rows go nowhere. That is the whole cause. The grid detects the gestures; the control UI never reacts to them.

I put the handling here rather than in the explorer control because this class holds the Document and the active page. The map view's menu needs both: a MapViewContextMenu is built from the active page's MapContainer and the document. Reusing that menu type keeps the content view's menu identical to the map view's, so the entries match and delete runs through the same DocumentHelper.DeleteComponents path. I wrap the delete in PleaseWait over the explorer. The selection rule is that if the clicked node is among the explorer's SelectedNodes, every selected node's Item goes into SelectedObjects; otherwise only the clicked node's Item does. That matches what users expect from a right click outside the current selection.

For the scale column I show a MapScaleContextMenu. I give it the explorer, the active page, the clicked node and the selected nodes as an array, so it can act on one row or on many. For double click I call DocumentHelper.DoEditPropertiesAsync on the node's Item. It has to be an async void handler because it is an event handler, which is acceptable at this UI boundary. Both menus open at the event's Location relative to m_Explorer.Grid.

Menus have to be disposed, and an old menu must not linger when a new one opens. I give the control UI a ContextMenuLifetimeManager that I create lazily and call ReplaceContextMenu on before each Show. That lifetime manager is disposed and cleared in Dispose. The three new subscriptions, together with ScaleChanged, move into one DetachExplorer helper, and both the rebind path in Bind and Dispose call it. That way a rebind never leaves handlers pointing at a stale explorer. Bind now subscribes all four inside a braced block.

Edge cases: the handlers return early when the event args, the node or its Item are null, and the two menu handlers also when Document or its ActivePage is null. This can happen during startup or teardown. The scale handler needs only a node, not an Item, because scale rows may not map to a component. The class summary should also describe the new right-click and double-click behaviour.

A test should drive a real right click on a layer row's label and check that the layer menu appears. It should create a document with a GeoJSON area layer, make the layer's row visible, and send OnMouseDown and OnMouseClick to the grid at the label's position. It then reads the control UI's lifetime manager by reflection and takes the last menu. The checks are that the menu is a MapViewContextMenu, that it is visible, and that it contains the map view's "Kartenexport" entry. The rows are built through the Deferrer, so the test has to make its own thread the UI thread and run pending actions before looking for the node.